The main window has several gaps that nothing currently guards against. The library grid shows only the stock images. It cannot be narrowed by type, style, make, top wood or back wood, and the user's own custom images are missing from it. On an older database that lacks the image-overwrite-warning setting, the warning and its menu toggle need to work anyway. Ticking "don't warn again" on the overwrite prompt must stick. Clicking a slot on a device such as Aura Pro should show that image's details. These behaviours need to keep working.

The UI test class drives the main form through a `Run` helper. That helper watches for modal windows, records the text each one showed and then answers it from a queue. It reads the text from a `msgbox_text` field when the form has one, and otherwise falls back to the form's `Text`. The overwrite prompt with a "don't warn again" checkbox is probably a custom form whose message sits in a label, not in that field. For that form the helper would record the window title instead of the message. So I'll have it look for a `lblMessage` child first and only then fall back to the title. The existing assertions on message text keep passing either way.

For the overwrite warning, I want a test that starts from a database where the `ImageWriteWarn` column is missing. The temp database can be altered with sqlite3 to drop that column. The test then checks that `ConfigQuery().getImageWriteWarn()` reports -1 before the form loads, that it reads 1 once the form is up, and that `tsmiOverwriteWarning` starts checked. Clicking the menu item twice should flip the stored value to 0 and back to 1, with the check state following it. Then the test drops image 3 onto the first Aura Pro Stage slot and answers the prompt by ticking `chkDontWarn` and pressing Yes. After that the stored setting should be 0 and the menu unchecked. A second drop onto the next slot should go through without another answer queued. The final contents of Aura Pro Stage should be 3, 5, 559, 6, which proves both writes landed.

That drop also depends on the device name. The tree labels the device "Aura Pro", but the database knows it as "AuraPro", and the same kind of mismatch exists for "Onboard Aura" and "Spectrum DI". One existing mapping compares against "Spectrum", which looks stale. The drop path also has to update the active node's `Tag` to the new image id. Otherwise a later click on that slot would look up the old image.

A second test covers the click behaviour. It presses and releases the mouse at the centre of the first Aura Pro Stage node by calling `utImages_MouseDown` and `utImages_MouseUp` directly. The six detail labels should then equal `getDetailImageDesc(1)` in order, and `lblType` should read "Acoustic Guitar". Comparing against the query keeps the test tied to the data rather than to hard-coded strings, while the one literal check catches an empty or shifted result.

The library needs filter lists. On load it should show the library rows merged with the custom rows, skipping any id already present. It should also fill each filter list with all its choices. Picking in one list narrows the grid and refills only the lists after it. Earlier lists keep their choices, so the user isn't fighting their own selections. A reentrancy guard is needed so that refilling a list doesn't set off its own selection handler.

The filter test pins the seed data's shape. The grid starts with 1 through 9 plus custom image 559, with 3 types and 6 styles. Choosing Acoustic Guitar leaves 1 to 6 and 9 and cuts styles to 4. Adding Jumbo and Parlor leaves 4, 5, 6, 9, with makes Belden and Corvan. Belden plus Maple back wood leaves only 5. Clearing the type list must restore all 10 rows and all 6 styles, which checks that clearing an earlier list resets the later ones rather than leaving stale narrowing behind.